The device method for acquiring network settings is misspelled as "Aquire" in its name and in the doc reference that points to it. Callers in the network options page and elsewhere should use a correctly spelled name so the API reads properly and is easy to search for.

The device class exposes AquireNetworkAsync(CancellationToken), and the DHCPen doc comment cites it through a see cref. The NetworkOptions component's Acquire method passes Device.AquireNetworkAsync to DeviceAction.RunAsync, with a one-second timeout and a callback that sets AcquireState. The only problem is the spelling. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same operation, and the typo would live on. This is a compile-time break, so every caller has to move together. That covers this component, the cref on DHCPen, and probably other call sites elsewhere in the project, which I still need to find.

The behavior stays the same. Acquire keeps the same timeout and state callback, and only the method-group reference changes. I am also tidying some awkward names in the same pass, such as the parameter FldPrt and the local that shadows CancellationTokenSource. Tests need no new behavior checks. A build that compiles, plus any existing test that calls the acquire path, is enough to confirm nothing still points at the old name.